The four PLL set-selection handlers (PLL1 to PLL4) each repeat the same three-line pattern to switch to the other N/P/Q/R set without a second prompt when a correction is declined. Consolidate this so the behaviour lives in one place and cannot drift between PLLs.

When the user declines a correction in a PLL's set handler, the code sets pLLSelectionSwitchFlag to true, sets the combo box's SelectedIndex to the other set (0 or 1), then clears the flag. Changing SelectedIndex raises the same handler again, and the flag tells it to show that set without asking. This sequence is copied into both branches of each of the PLL1, PLL2, PLL3 and PLL4 handlers, eight copies in all, spread across the MainForm partial class files. Any copy could end up missing the reset or setting the wrong combo.

I'll add one private method on MainForm, next to the flag, that takes the ComboBox and the target index and does the set/select/reset. Each call site then becomes a single call. Behaviour should be unchanged. Setting SelectedIndex to its current value probably raises no event, but that is the same as before. A regression test should check that declining a correction switches the set, shows it without a second prompt, and leaves the flag false afterwards.